The club portal page still shows FM's own overview tiles. Our redrawn board is not laid over them as a whole page yet. I want a single pass that does the following. It puts our layer over the overview and scales it to fit whole, centred across the width. It reads FM's state and hides FM's tiles. It redraws only the blocks whose content changed. The layer must survive the page being rebuilt or the overview being swapped. Slow redraws should be logged, but only a few times per session, so the log doesn't flood.

The partial class already has the pieces: a hide helper that sets visibility to Hidden only when it isn't already, the per-block boxes under _canvas that redraw only when their key changes, and the per-block key and draw functions such as HeadKey/Head and InboxKey/Inbox. What is missing is the pass that ties them together. It has to own the layer over FM's overview, read the data once, hide FM's own tiles, and call each block in turn.

Most of the care goes into the layer. FM can throw the page away or move to another overview, so I can't keep a layer just because the reference is non-null. I rebuild it when _layer is null, when its panel is null (detached), or when its hierarchy parent is not this overview according to Is. Before rebuilding I remove the old one. I attach it with overview.hierarchy.Add rather than Add, so it sits over FM's tiles and isn't redirected into a content container. The canvas is a fixed design size, DW by DH, with transform origin at 0,0. I scale it by the smaller of the two ratios, so the whole page fits, and offset it left by half the spare width to centre it horizontally. Sizing the layer to the overview's layout size every pass keeps it correct through resizes.

Next I call Host(mainGrid) and Read(mainGrid), then hide FM's named tiles: Messages, ClubTeamReport, DataHub, TransferBudget, WageBudget, News, FixtureSchedule, LeagueTable and Training. Then come the eight Sections at fixed design coordinates. The head goes across the top at 142 high. Below it are the inbox, then paper above fixtures in the middle column, then the table, then money, week and hub stacked in the last column. Each section gets its key and a builder lambda, and Plugin.German picks the language. CheckIcons follows.

For logging, Steps collects slow block timings. When it is non-empty and _slowLogs is below 5, I log one line listing each step with its milliseconds. I clear Steps every pass either way, so old entries don't pile up. Report(d) runs last. I also want three small helpers for the block code: Press, which routes through FmNav.Press with a "Portal" label; Log; and Top, which gives screen order from worldBound.y.

A test should check these things. After the overview is replaced, exactly one layer exists and it sits under the new overview. The scale equals min(width/DW, height/DH), and the left offset centres the canvas. FM's listed tiles end up hidden. An unchanged key doesn't rebuild its block. The slow-block message appears at most five times.